The azimuth reader client misreports or loses the sensor's azimuth when a reply from the serial port arrives in more than one chunk. When the byte 63 arrives and the three bytes after it are not all there yet, the client works with whatever it got. On a real serial link the split can happen at any byte, so the reported azimuth is occasionally wrong. The client should assemble the full reply however it is split and report the correct value. There should be a test that reproduces a reply cut in the middle.

In the client's read loop, the case for byte 63 allocates a three-byte buffer and calls Port.Read(bts, 0, 3) once. It ignores the return value. The comment above the call already says that Read may return fewer than 3 bytes and that the count is not checked. If the sensor's reply is split, the rest of the buffer stays zero. The code then reverses the buffer and takes two bytes as a big-endian azimuth, so it decodes a wrong number. The late bytes probably stay in the stream and get read as if they began the next message.

The fix is to keep calling Read with the offset and the remaining count until all three bytes are in. A loop that adds each return value to n and reads into bts at n with 3 - n is enough. I prefer this to a sleep before reading or a check of BytesToRead, because both of those still depend on timing. The port's read timeout still applies to each call, so a sensor that stops mid-reply ends in a timeout, not an endless loop. Whether that timeout is handled well upstream still needs a look. I'll update the comment so it describes the new behaviour.

The existing test only runs against the simulated AzimuthSensor.Sensor, which most likely writes each reply in one go, so it never exercises the split. I'll move the socat setup (temp dir, two linked ptys, kill and cleanup in finally) into a WithPortPair helper that passes the app and sensor paths to the test. The first test then just wraps its existing body in that helper.

The new test opens the sensor end as a plain SerialPort at 4800 8N1 with a read timeout. It connects the client, expects "connected", and expects the client's request byte 63. It then writes 63 and 0x01, sleeps 300 ms, and writes 0x2C and 0. The test must show that the reported azimuth is exactly "300", meaning 0x012C, and that disconnect still reports "disconnected". The cut comes right after the first azimuth byte, so this split breaks the old single Read call.